In SwipePurchaseWindow, the header-building code in Show and in the player-switch logic holds the selected team's localized short name in a local called tmpTeam. The name says nothing about what it holds. Readers have to trace the ternary to see that it is the current player's team name, which goes into the localized header text. Please rename it to something descriptive. Behaviour must stay exactly the same: same header text, same player cycling.

Show resets _playerCounter to 0. It then picks either PurchaseInfoNew.getPlayerOneTeamJersey or getPlayerTwoTeamJersey, depending on the counter, and reads its getLocalizedShortTeamName. The result goes into tmpTeam, which is passed to String.Format with Localization.Text(localizationKey + _playerCounter) to set _header.name. The switch path does the same after incrementing the counter and taking it modulo 2. The logic is correct. The only problem is the vague local name in both places, so I'll rename it to teamName. That describes what the value is and how the format string uses it. Both occurrences must be renamed in the same way, or the two blocks will drift apart when people read them side by side.

I'm keeping the fix to a rename and not pulling the duplicated ternary-and-format into a helper. A helper would change structure, and the goal here is naming clarity with no behavioural risk. Elsewhere, this same naming cleanup renames the TeamJerseyContainer constructor parameter tj to teamJersey. In SelectSwipeStartingTeam, it renames headerHeight to extraRowHeight; that local is always 0 there, and calling it a header height was misleading next to _header.size. Nothing outside these locals depends on them, so no callers change. A test doesn't need much. It should check that after Show and after each switch, _header.name is still the formatted localized string for player 0 and then player 1, with the matching team's short name.